The followers screen has several problems. It can crash when no user is stored. When several new followers come down at once, only the last row is announced, so the other new rows may not appear until the list redraws. The list is also changed off the UI thread while the adapter reads it. Download errors are swallowed without a word. Every new follower should show up reliably, a missing user should not crash the screen, and failures should be visible to the user.

On start, the fragment loads the stored user on a task and toasts u.name without checking for null, so a missing user crashes it. In fromInternet, the worker thread loops over the downloaded friends. It adds each one to follower when it passes the filters: id not 999999, not already present, and type not "page". For each add it queues a UI callback. Each callback reads follower.Count - 1 only when it runs, after the loop may have added more, and the shared added flag never goes back to false. So every callback reports the newest last index, and the earlier rows are never announced. The list is also mutated while the adapter may be reading it. The catch block queues an empty lambda.

I will guard the startup toast with a null check. In fromInternet, I will wrap the whole loop in one RunOnUiThread. That way the duplicate check, the Add and NotifyItemInserted(follower.Count - 1) all run together on the thread that owns the list, and each notify names the index just filled. That makes the added flag unneeded. I drop refresh.Refreshing = false from the per-item callback because the block after the catch already stops the spinner, even after an exception. The catch will toast e.Message. This also covers a null u reaching u.id inside the try. A cost is that insert_follower now runs on the UI thread, which is probably acceptable for small batches. A test should check that several new followers all appear, that duplicates, id 999999 and pages are skipped, and that a failed download shows a message and stops the spinner.